When a SCPI server's constructor throws, for example when it is given a null argument, the half-built object is still finalized later. Its dispose path then throws because fields such as the server list or status lock were never set. Finalizing a failed instance should be quiet. A test should prove it.

Today StopServers iterates this.servers without checking it, and the status object's LocalDispose locks statusLock directly. If the constructor fails before either field is assigned, the finalizer's call to Dispose(false) hits a null and throws. My fix is to guard at the point of use: StopServers returns when the list is null, and LocalDispose takes a local copy of statusLock and returns early when it is null. The setter also takes a local copy before locking, so a concurrent dispose that nulls the field between the check and the lock cannot make it lock on null. I also want LocalDispose to unhook ReporterStateUpdated from valueReporter when it is set.

For the test, TracedServer overrides Dispose(bool). It wraps the base call and records any exception in a static DisposeError, because an exception thrown on the finalizer thread would otherwise be lost or crash the run. The test builds a TracedServer with a null argument and -1 and asserts ArgumentNullException. It then forces GC.Collect and GC.WaitForPendingFinalizers and asserts that DisposeError is still null. Because DisposeError is static, a later test could probably see a stale value.